The fit-to-screen grid size can come out with a negative height. This happens when the parent grid is very short, or has zero height but nonzero width. A negative height is not a usable size, so the computed height should never drop below zero.

GetFitToScreenGridSize returns Size.Empty only when both parent dimensions are zero. Otherwise it scales each side by _imageStateInfo.DpiScale and subtracts margins: _fitToScreenHorizontalMargin from the width and twice _fitToScreenVerticalMargin from the height. The existing comment admits that a single zero side still gives a negative height. The same happens whenever the scaled height is smaller than the doubled vertical margin. That negative value goes straight into new Size, and downstream layout probably can't use it. Depending on the Size type, it may even throw.

The narrowest fix is to clamp the height at zero with Math.Max and rewrite the comment to say so. I leave the early Empty return in place, so the both-zero case behaves as before. The width subtraction can go negative the same way, and that still needs a separate look. A test should cover a zero-height parent with nonzero width, a tiny height below the margin, and a normal 800x600 case to confirm the result doesn't change.